When several checked data groups are deleted and one of them has a duplicate title, the groups before it are already marked deleted before the duplicate error appears, and the dialog does not report a cancel. The deletion should be all-or-nothing: on a duplicate, nothing is marked deleted, and the dialog closes as cancelled.

Right now the loop over clbEnv.CheckedItems looks up each title in m_dt and calls Delete() on the single match immediately. When it reaches a title with zero or several matches, it shows the "名称が重複しています" message and returns. By then the rows for the earlier checked items are already marked deleted in m_dt. Those marked rows are what frmDeleteWait removes from the database, so an aborted operation can leave partial deletions behind. The early return also leaves DialogResult untouched, so the caller probably cannot tell that anything was aborted.

My fix is to validate first and mutate second. The first pass only checks that each title matches exactly one row. On failure it shows the same message, sets DialogResult to Cancel and returns. The second pass deletes each match, and by then every title is known to resolve to exactly one row. I prefer this to calling RejectChanges on failure, because RejectChanges would also undo any unrelated pending edits in m_dt. Titles with apostrophes stay escaped in both passes. A test should check several items with a duplicate title last, and confirm that no row ends up in the Deleted state and that the result is Cancel.